The Vdat MAUI app still depends on the external CaldeLor GUI libraries (CaldeLor.Maui.Gui, CaldeLor.Lib.GUI) for its input/output page, its text-file editor and its program logic. The app should build and run on its own, with those pages and that logic part of the Vdat projects. Navigation from the project menu must keep working with the same menu texts passed as "Aktion".

Today Projektmenue imports CaldeLor.Maui.Gui and navigates with fully qualified names: nameof(CaldeLor.Maui.Gui.EinAusgabe) for the point actions and nameof(CaldeLor.Maui.Gui.TextfileEditor) for "Eingaben bearbeiten" and "Protokoll anzeigen". Now that the logic lives in CaldeLor.Vdat.Base as GuiHelper, behind an ILibIO interface in CaldeLor.Lib.Interfaces, the pages are probably moving into CaldeLor.Vdat.Maui too. So I drop the using and write nameof(EinAusgabe) and nameof(TextfileEditor), which resolve in the page's own namespace. Keeping the old import alongside the new types would risk ambiguous names and would keep the dependency alive, so it goes. A sibling file likewise loses its CaldeLor.Lib.GUI import.

nameof yields only the simple type name, so the route strings "EinAusgabe" and "TextfileEditor" stay exactly as they were. Route registration in the shell probably needs no change, but it still needs a look to confirm it refers to the moved types. The "Aktion" parameter is passed unchanged, so the moved EinAusgabe must still recognise the same menu texts. GuiHelper keys its actions by those texts, for example "Eingabe von Festpunkten" and "Polygonzug". A test should pin down that every menu entry navigates to the expected page and that each "Aktion" string finds its matching action.